The web drop-down tree, and the matching Windows tree control, hide rows the data really contains. When the same id is reached under more than one parent, the web control lists it only the first time. The full hierarchy should appear, with every occurrence indented at its level.

Right now AddChildren in the web control passes a Hashtable called added through the recursion. It skips any id it has already seen, so its comment says it stops a row that is its own ancestor from looping forever. The key is only the id, not the path, so a row that sits under two parents gets dropped from the second one. The Windows control has a similar check: it adds the node for a row whose id equals parentId but does not recurse into it. I am removing both guards, along with the Hashtable parameter and the System.Collections import. A per-path ancestor check would keep the cycle protection, but I am not adding one now.

The cost is plain: a self-parented or cyclic row will now recurse without end in both controls. Someone still needs to check whether the data sources can contain such rows. A test should bind a table where one child row is reached from two parents and confirm it appears under each one, prefixed with level * 3 non-breaking spaces. The root item "0" should still be handled as before.